The string-building helper class used throughout the payment transaction code is called `rE`. The name says nothing about what the type does. It shows up in field declarations, local variables and method parameters across many classes: the transaction classes, the response holder `WWq`, the Level 2 addendum class, the HTTP helper `WWC`, and more. Readers have trouble telling at a glance that a field such as `customerZip` or a local such as `extData` is a growable text buffer. We want the type to have a descriptive name everywhere it is used. Behaviour must not change at all.

Today every text value in this class is declared as `rE`. That covers the fields `customerStreet`, `customerZip`, `serverId`, `tipAmount`, `customerId`, `taxAmount` and `poNumber`, the `extData` local that each transaction method builds, the `message` buffer used for the PNRef error, and the parameter of `AppendPresentation`. From the calls I can see, it behaves like a mutable string builder. `k` assigns or seeds text and `p` appends. The buffer is filled, for example with "The PNRef parameter is required for " plus the transaction type plus " transactions.", and then handed to the error path. Nothing about `rE` signals that.

The need is purely one of readability. Since the type is used in so many places, the clean fix is to rename it once at the declaration and update every reference, and I'll call it `BitPad`. I considered other routes. A `using` alias per file, or a thin subclass with a friendlier name, would leave two names for one thing. A subclass would also break the places that construct a plain `rE` and pass it where the other name is expected. Wrapping the fields in properties would not help either, because the noise is in the type name, not the access pattern. A straight rename keeps the compiled behaviour identical.

The rename has to cover every file that touches the type, or the build breaks. The WWq response holder needs it for its twenty-one value fields, and its Clone comment mentions the type by name, so that text should follow. The ZX addendum class needs it for its fields and for `WP`'s parameter. The WWC helper needs it for the `B` and `F` helper signatures and for the locals in `o`, `E` and `T`. The card-transaction base class needs it for `dix`, `Y`, `H`, `a`, `djc`, `cardholderName`, `djf`, `X` and `djg`. Another class spells the type fully qualified as `calvirix.rE` in its fields. Other helpers such as `WbK.q` and `WbK.h` take it as a parameter, and I still need to search the whole project for any remaining `rE` token, including fully qualified uses, doc comments, and any reflection or serialization that might key on the type name. Those last cases would probably be rare for an internal helper, but they are worth checking.

On edge cases, the member methods (`k`, `p`, `q`, `A`, `x`, `J`) keep their names, so call sites are unchanged. The shallow copy in `WWq.Clone` still shares the buffer instances, exactly as before. None of the existing checks move: the null-before-`q` PNRef test, the card-null `ru(593, ...)` throws, and the `vj(0)` resets all stay as they are, and so does the ordering of the PNRef check before the gratuity check.

For testing, the real requirement is that the solution compiles and that behaviour stays identical. The existing transaction tests should pass unchanged. I would pin down the extended data produced for a capture and a sale, the exact text of the PNRef-required message, and the fact that a cloned `WWq` still shares its field objects with the original.